The loop-control locals in first_bit_set and all_bits_set are both named flag, which says nothing about their role; a reader has to trace each loop to learn that it means "stop scanning". They should read clearly and match the naming cleanup happening across the Utilities code, with behaviour unchanged.

Both methods walk a mask from 0x80000000 rightward. In first_bit_set, the boolean starts as (bits == 0), becomes true once the mask shifts down to zero, and the loop also exits when found is set. In all_bits_set, the same boolean alone ends the loop. In both it is purely a termination condition, so I am calling it done. That name reads naturally next to found in the first method's while condition. I considered folding the condition straight into the while expression, but that would change the loop's shape, and this pass is meant to be rename-only, like the cast and variable-name tidying in the sibling utilities.

Since nothing but the identifier changes, every branch behaves the same. That includes the bits == 0 early exit, which leaves result at -1 in first_bit_set and skips the loop in all_bits_set. Tests should pin that down: first_bit_set(0) returns -1, the highest-bit and lowest-bit inputs give the expected positions (probably 31 and 0), and all_bits_set marks exactly the set bits.